When this installer step runs an external process, it reads the process's standard output and error into variables named `std` and `err`. These names are terse and unclear, which makes the logging code harder to read. The variables should have descriptive names, with no change in behaviour.

The method starts the process, waits for it to exit, and reads all of standard output into `std`. If that text is not empty, it logs it through `Log.Detailed.LogInformation`. It does the same for standard error into `err`, then reads `ExitCode` into `iExitCode`. Nothing is broken; the problem is naming. `std` does not say which stream it holds, and `err` reads like an error or exception object rather than captured text. The method already uses a Hungarian-style name, `iExitCode`, so one option is to follow that prefix style. I prefer plain descriptive names, `outputString` and `errorString`, because they say what each value is without a reader having to decode a prefix.

This is a rename only. The read order, the empty-string checks and the information log level for stderr all stay as they are. I still need to check whether `std` or `err` are used anywhere later in the method, so that every use is renamed and none is left dangling. A test should confirm that stdout and stderr are each still logged, and only when non-empty. It should also confirm that the exit code handling is unaffected.